Two problems in the application-pool helper. First, when it looks up which application pool serves the current app domain path, a virtual directory whose physical path is only a prefix of the real one can win over the directory that matches more exactly. The result then depends on enumeration order, so the wrong pool may get recycled. Second, recycling a pool hangs forever if the pool falls back to stopped instead of reaching started. The lookup should pick the most specific directory, and a failed start should be reported as a failure instead of blocking.

Today the lookup walks every site, application and virtual directory. It accepts any vDir whose PhysicalPath is a case-insensitive prefix of appDomainAppPath. On a hit it overwrites appPoolName and breaks, but that break only leaves the innermost loop, so the last match found across all sites wins. A parent folder can therefore shadow the nested application that actually hosts us. I want to track the length of the best match so far, starting at -1, and replace appPoolName only when a matching PhysicalPath is strictly longer. The break stays, but later directories of the same application are then never seen by the length check. Returning early would not fix this, because a longer match can show up later.

Two edge cases remain. With equal-length matches the first one wins now, not the last. A pure string prefix can still match sibling folders such as "app" against "app2". I am not addressing the second here, but the comment should describe the new rule.

In RecycleApplicationPool, the wait after pool.Start() loops until the state is Started. If IIS gives up and the pool goes back to Stopped, we spin forever. Inside that loop I will check for ObjectState.Stopped, log it, and return false. That fits the method's boolean result, though callers probably need a look to make sure they handle false. The stop loop still has no timeout, and I will update the comment to say so.

Tests should cover nested physical paths in either order resolving to the deeper application's pool, and a pool whose start ends in Stopped returning false.